The Exif segment parser for this segment type is hard to read and review. It uses throwaway local names like `ii`, `val1` and `counter` that say nothing about the bytes they hold. It casts values to int that are probably already int, and it decides byte order with a roundabout ternary. I want this code tidied so that a reader can follow the TIFF header and IFD handling at a glance. Parsing results must stay exactly the same: byte order detection, segment boundaries and the strip offset and size values.

Right now the segment reads the TIFF header into a buffer named `ii` and copies its first two bytes into `val1`. It then sets `_isLittleEndian` with `ToInt16(val1, 0) == MOTOROLA_BYTE_ORDER ? false : true`. After that it walks the zero IFD and the first IFD and builds `SegmentData` pieces for the IFD values, the thumbnail image and any trailing padding. It also scans IFD entries for `STRIP_OFFSETS_TAG` and `STRIP_BYTE_COUNTS_TAG`. None of this is wrong, but the names and the casts hide the intent, so every read of this code costs effort.

The byte-order line reads poorly. A ternary that returns `false : true` from an equality test is the same as a plain inequality. I'll write it as `ToInt16(byteOrder, 0) != MOTOROLA_BYTE_ORDER`. The result is identical for every input: a Motorola marker gives big-endian, and anything else gives little-endian, as before. I'll rename `ii` to `tiffHeader` and `val1` to `byteOrder`, because those are what the buffers hold.

The `(int)` casts on `next`, `len`, `size`, the `GetDataToInt` result, `ENTRY_SIZE`, `VALUE_SIZE` and the entry offset expression look redundant. These values already feed int arithmetic and int parameters. If any of them were a wider type, dropping the cast would fail to compile where the value goes into an int parameter or variable, though array creation and `Array.Copy` also accept long. If any were a narrower integer type, the implicit widening keeps the value. Either way the runtime result doesn't change, so removing the casts is purely about clarity. The compiler will confirm it. In the entry loop I'll rename `counter` to `valuePos`, since it is the byte position of the entry's value field (`2 + i * IFD_ENTRY_SIZE + VALUE_POS`), not a count.

I'm deliberately not restructuring the parsing itself. I'm not merging the two `Array.Copy` calls, not swapping in a shared IFD reader, and not changing how `seekHead` advances. A rename-and-simplify pass is easy to check line for line. Mixing it with logic changes would make any regression hard to spot. The same kind of tidying is happening in the neighbouring segment and encoding classes, with vague names renamed, redundant casts dropped and a hardcoded entry value offset of 8 replaced by `VALUE_POS`. It's worth keeping this file consistent with those. Other places that still cast `SegmentData` lengths or use magic entry offsets probably need the same treatment, and I should check them.

Behaviour at the edges stays as it is. If the header's first two bytes are neither byte-order marker, the code still falls back to little-endian. An IFD with no strip tags still leaves `offset` and `size` at whatever they started as. The padding piece is still added only when `offset > seekHead`. The trailing dummy piece is still added only when `head + plen > seekHead`.

For tests, I'd feed one big-endian and one little-endian Exif sample through this segment and assert the detected endianness. I'd also check that the sequence of keys and data lengths in `_dataList` matches what the code produced before. That covers `ZeroIfdValue`, the optional `FirstIfdValue`, `FirstIfdImage` and the optional `Dummy`. A sample whose first IFD carries strip offset and byte count tags should pin down those two values, so a slip in the value-position arithmetic would show up immediately.